When the view is resized, elements that read the view's Height during layout get the old value, because it only updates once SizeChanged fires. Height should give the laid-out size as soon as layout has it. The centre-row recentring on resize must keep working as it does now.

Right now Height is an auto-property with a private setter, and it is assigned only inside ViewSizeChanged. That handler runs after layout has finished. Any element that measures or arranges against Height during the layout pass sees the previous size, and until the first SizeChanged it sees zero. The fix is to read view.RenderSize.Height directly, because the framework has already updated it when elements ask.

ViewSizeChanged uses the old height to shift BaseY by half the change, which keeps the centre row centred. Height is now live, so by the time the event fires it already holds the new value and the old one is lost. I need a private lastHeight that records the height at the previous SizeChanged. The delta comes from e.NewSize.Height minus lastHeight, then I store the new value. lastHeight starts at 0, the same as the old Height did, so the first resize still shifts by half the full height. I still need to check other code that assigned Height, since the setter is gone. A test should resize the view and confirm the centre row stays put, and that Height already matches the new size inside child layout.